In the V3 API adapter, the local variable that ToCurrentVersion builds and returns is named `droploadCurrentVersion`. The name is unclear and does not fit the `CurrentVersion` type it holds. It should get a plain name that matches the type, so the method is easier to read. Behaviour must not change.

ToCurrentVersion maps a CurrentVersionData payload onto a CurrentVersion. It copies the error code, location and autoUpdate flag. It marks an update as available whenever the location is not blank. On a nonzero error code it copies the location into Error. Any exception is logged and null is returned. The only problem is the local's name, `droploadCurrentVersion`, whose prefix is unclear to a reader. Naming it `currentVersion` mirrors the return type and the method name.

This is a pure rename inside one method, so I update every use of the local: the declaration, the initializer, the IsUpdateAvailable and Error assignments, and the return. The logic and the comments stay exactly as they are, including returning null when the payload is malformed. Other files with the same prefix probably deserve the same treatment, but that needs a separate look. Any test should only confirm that mapping results do not change: Location, ErrorCode, AutoUpdateEnabled, IsUpdateAvailable for blank and non-blank locations, and Error being set only for nonzero codes.